The second Evergreen Forest level's score goal is set to 300. The goal also comes from shared level setup, so every level gets the same number, and 300 ends the mission far too early. That level's goal should be 1000, so that the best player reaches it about halfway through, well after the boss appears. The mission-end test has to match.

At present the shared level builder sets scoreObjective to 300 for every level, whether or not useScoreObjective is on. The mission-end test starts mission 4 at level 1, checks that the HUD shows "GOAL 300", adds 300 score for player 3, and expects missionComplete_intro with curTime still above 50. I am taking the fixed assignment out of the generic builder and giving level 1 its own goal of 1000. That way each level that uses a score goal states its own target, rather than all of them inheriting one magic number. Other levels that turn the score goal on probably need their own values checked next.

The test should then pin the new goal in three places. The HUD text should read "GOAL 1000". Adding exactly 1000 should reach the goal and end the mission early, with more than 50 seconds left. The victory screen should list "1000" in some player's score. Rematch should still replay the same level (id 1).